In the scene builders, the static field that decides where each new sprite gets attached is called `hud`. But it is not always the HUD. When the game scene is built, it points at the player's transform so the skins follow the player. Only later does it point at the main camera for the HUD and menu sprites. The misleading name makes the builders harder to follow and invites mistakes when someone adds sprites. The field should be named for what it actually holds, with no change in behaviour.

Right now `Sprite` creates a GameObject and sets its transform parent to the static `hud`. It places the object at the given x and y, with a local z of minus `hud.position.z`, then adds a SpriteRenderer. The builders reassign `hud` before each group of sprites. One builder first sets it to `player.transform` for the skinas sprites. Another sets it to `main.transform` for the background, logo and other HUD and menu sprites. So the field means "current parent for new sprites", and the name `hud` only fits half of its uses. That is the whole problem. Nothing is broken; the name just misleads.

I'm renaming it to `parent`. That matches what `Sprite` does with it, `o.transform.parent = parent`. I considered passing the parent as an argument to `Sprite`, but every call in a group shares one parent and there are many calls. That would add noise to each line for little gain. Keeping a single static that gets reassigned before each group stays closest to how the builders are already laid out. A local `parent` nearby could shadow the field, but inside `Sprite` the only local is `o`, so the field resolves cleanly.

The field is private to this static class. The rename touches the declaration, the two assignments and the two uses in `Sprite`, and I expect nothing outside the class to need changing. Behaviour must be identical. A check should confirm that skins are still children of the player and HUD sprites children of the camera. It should also confirm their local z still cancels the parent's world z.